Two problems show up in the main menu. First, the saved last-play date is written and read in whatever culture the device currently uses, so after a player changes language or region the stored date may fail to parse and the daily reward breaks. The date should survive such a change. Second, when several chapters have unlock times, the countdown on the chapter that is still waiting can show the wrong time: a later chapter whose time has already passed overwrites the shared value. Each running countdown should count down to its own chapter's unlock time.

The daily-reward logic stores "LastPlayDate" as a string made by System.Convert.ToString(DateTime). On the next launch it reads that string back with System.Convert.ToDateTime. Both calls use the current culture. The first-run default, built from a 1970 date, goes through the same path. If the culture changes between sessions, the stored string is in one format and the parser expects another. That can throw, or it can quietly swap day and month. The existing comment even says the two sides must agree. That rule does not hold once the user changes device settings.

The cleanest fix is to pass CultureInfo.InvariantCulture on every write and on the read. That covers the 1970 default, both places that save currDay after choosing the day, and the ToDateTime parse. I could switch to DateTime.ToBinary, which the chapter unlock code already uses. But that would change the stored format and break any existing saved string. Using the invariant culture keeps the same kind of human-readable value. One edge case: a player whose saved string came from a non-invariant culture may still fail to parse once after this change. I am leaving that as is, and the comment should describe the new invariant contract.

The chapter loop has a different problem. For every chapter with an unlock time it assigns unlockTime from that chapter's "chapterUnlockTime" binary string, then compares DateTime.Now against it. unlockTime is a single shared field, and RefreshTimer counts down to it. So when a chapter whose countdown is running is followed by a chapter whose time has already passed, the field ends up holding the later, past time, and the visible timer shows the wrong value. The fix is to read each chapter's time into a local, compare against the local, and assign unlockTime only in the branch that sets timerDisplayToUpdate and chapterOnTimerId and starts RefreshTimer. That ties the shared field to the chapter actually being timed. I'm not making unlockTime per-chapter, because only one timer display and one chapterOnTimerId exist anyway.

Other places that write "LastPlayDate" must use the same culture, or the invariant parse will reject them. The test helper Play.LastPlayed builds that string with Convert.ToString, so it needs InvariantCulture too. Any other writer in the project probably needs the same check.

For the timer, a test should start with chapter 1 unlocking a few hours ahead and chapter 2 already past. After a short wait, chapter 1 should still not be bought, and its timer text should show its own remaining time, just under the full countdown, instead of the past time. For dates, tests that seed LastPlayed with various days-ago values should still select the expected reward day. Ideally one of them would also run under a non-invariant culture.